In the designer's string editing, a value containing a literal backslash does not survive a round trip. Shown text such as a backslash followed by 0 is read back as an escape (a NUL), not as the two characters. A backslash in the data should display and parse back as itself.

Today ConvertFrom walks strValue and, after a backslash, switches on the next character: '0' becomes a NUL, and there are cases for other letters and hex forms. It has no case for a second backslash. ConvertTo turns control characters into escapes, such as the \x{0:X4} form, and copies every other character unchanged, the backslash included. So a stored backslash followed by a digit or letter displays as something that ConvertFrom parses as an escape. The two directions do not match, and the value changes when the user only looks at it and commits it.

I want the converter to escape the backslash in both directions. ConvertTo writes a doubled backslash, in a separate branch after the control-character check, since a backslash is not a control character. ConvertFrom gets a case that reads a doubled backslash as one. Escaping a backslash only when an escapable character follows would also work, but it is ambiguous and harder to reason about, so I prefer the symmetric rule. The summary on ConvertTo needs an update to name the backslash. Tests should round-trip strings that mix backslashes with 0, x and control characters, and should check that a lone backslash displays doubled.